The server-choice helpers in Calvovik.Core write their documentation as `//!` comments. C# tooling doesn't recognise those, so the descriptions of Choose, ParseTarget and PingAsync never show up in IntelliSense or in generated docs. The file also carries a redundant using for the namespace it already declares, plus a System.Linq import that is probably covered project-wide. Bring it in line with the rest of the library: standard XML doc comments, and no needless usings.

At present every doc comment in GameServerChoice starts with `//!`, which is a Rust/Doxygen convention. The C# compiler treats it as an ordinary comment, so none of it reaches XML documentation or editor tooltips. Parameter names like `preferred` and `target`, and the `addr:port` form, are marked with Markdown backticks, and tooling doesn't render those either. Sibling files such as SteamLibrary and the convoy code are getting the same cleanup. That tells me the library-wide convention should be triple-slash comments with <c> for inline code.

I'm converting each block to `///` and swapping the backticks for <c>…</c>. The wording stays exactly as it is, paragraph break in Choose included, because the text is right and only its form is wrong. I'm deliberately not wrapping things in <summary>. ConvoyBook mostly uses bare `///` lines too, so this keeps the style uniform and the change small. I'm dropping `using Calvovik.Core;` because the file-scoped namespace already puts those types in scope. I'm dropping `using System.Linq;` too, even though OrderBy and FirstOrDefault are still used. That relies on implicit usings being enabled for the project, which I still need to confirm in the project file.

No behaviour changes: the bodies of Choose, ParseTarget and PingAsync stay the same. No new test is called for. The check is that the project still builds with Linq resolved implicitly and that the existing tests for choosing, parsing and pinging still pass. If XML doc generation is on, it's also worth confirming that the `<c>` markup is well-formed and produces no warnings.